In EffectManager's pooled-effect creation, the locals have misleading names: the EffectEntity is called `de` and the instantiated effect GameObject is called `bullet`, as though it were a projectile. This makes the pooling code harder to read. They should be renamed clearly, with no change in behaviour.

When an id matches an entry in effectCollection.effects, the code builds an EffectEntity from that entry and instantiates its effect prefab. It parents the instance under the manager's transform and names it from the entity id plus the running _count. It then increments _count, stores the instance on the entity's effect field, and wraps the entity in a Fish that is added to fxPool and returned. The logic is fine. The problem is the name `bullet`, which is wrong for a generic effect, and `de`, which says nothing. I'll rename them to `entity` and `effectObject`, since those match the type and the entity.effect field the object is stored in.

This is a pure local rename, so the public surface, the Fish construction, the pool insertion and the naming format all stay the same. The same cleanup is going through other classes, with temp/tmp becoming args in ObjectGenerator and `e` becoming `sender` in EVENT. A check only needs to confirm that pooled effects keep the name format "id #count" and that effect and parent are set as before.